When an FMMU channel is loaded into the editor and one of its values falls outside its input box's allowed range, every field after it stays blank or stale. For example, an out-of-range global start address also leaves length and bit positions unfilled. Each field should show its value independently, so that one bad value does not hide the rest.

SetFMMU copies six values from the ETCStructMMUChannel into input controls: dwGlobStartAdr, uiPhysStartAdr, uiLength, byStartBit, byEndBit and byLogicalStartBit. All six assignments share one try block with an empty catch. The comment says a value "could be out of bounds". So these controls probably throw when given a value outside their range, the way a NumericUpDown does. The first throw skips every assignment after it. The user then sees an odd mix of new and old values. The access checkboxes after the block are not affected.

The fix is to give each assignment its own try/catch so every value that fits still gets set. I could clamp values to each control's range, but that would show a number that is not really in the struct and hide the fact that it is out of range. Keeping the current "ignore it" behaviour, one field at a time, is the smallest change. It does mean a field that fails keeps its old value, as happens today. A test should pass a channel with an out-of-range first field and check that the other five fields still show their values.